The internal enum for the deskband's success HRESULT codes is misspelled as HRESLUT, and the misspelling spreads to every cast and to the ReportError signature. Rename it to the correct spelling so the code reads clearly and is easy to search, with no change in behavior.

At present the service casts the deskband's integer result to the misspelled enum HRESLUT. It switches on S_OK to return true and on S_FALSE to return false. Any other value goes to ReportError(HRESLUT), which formats the value into SupportInfo.CheckSimpleTabError and logs it through EvleviaLogger. Nothing is broken at runtime. The typo just makes the type hard to find and reads like a bug. The enum is internal, so renaming it in place and fixing every reference is enough. I see no reason to add an alias or keep the old name.

Besides this service, the enum declaration itself changes. Other files in the project probably reference HRESLUT too, so I'll search the whole solution and rebuild. Because the values 0 and 1 stay the same, the switch and the log message behave exactly as before. One small subtlety is that string.Format prints enum members by name and logs an out-of-range value as a plain number, and none of that changes. A simple test that maps result 0 to true, 1 to false, and anything else to false with an error logged would pin down this behavior.